The dashboard fails while filling in its stats when the progress data has no milestone. It assumes a milestone is always present and shows the milestone panel every time. For users without one, the panel should be hidden, and the rest of the dashboard should still load.

The WPM chart also needs a way to be redrawn with new data:
- The labels should follow the points.
- The vertical scale should start at zero and top out at the user's best WPM when one is known.
- With no data, the chart should show no line at all, not a stale or empty one.

Right now the milestone block in the dashboard sets MilestoneSection to Visible and reads CurrentBook, NextBook, Progress and the word counts straight off gam.Milestone. If Milestone comes back null, probably for a user with no milestone data, the first dereference throws and the rest of the update never runs. I'll put the existing four assignments behind a null check and collapse MilestoneSection in the else branch. Because the view can be updated more than once, the else branch matters: a section made visible earlier has to be hidden again when a later update carries no milestone. The progress bar width keeps its existing formula, clamped at zero with Math.Max, so a narrow or unmeasured section still can't produce a negative width.

For the chart, InitChart already builds the axes. So I'll write a method that reuses the first X and Y axis rather than rebuilding the chart each time. It maps the points to labels through the existing FormatChartLabel, sets MinLimit to 0, and sets MaxLimit to bestWpm when it is positive and to null otherwise, so the axis scales to the data. The series becomes a single LineSeries of the Wpm values in AccentColor, with no fill, or an empty collection when there are no points, so old data doesn't linger. I still need to check where stats are loaded and call this with the points and best WPM. That caller sits outside this method.

Tests should pin down several cases:
- A null Milestone collapses the section without throwing.
- A non-null Milestone shows it with the "current → next" text.
- bestWpm of 0 leaves MaxLimit null.
- A positive bestWpm caps the Y axis.
- An empty point array yields no series.
- The label count always matches the point count.